Saving a record through the data layer fails or stores the wrong value when a name, date or other text field contains an apostrophe, because values are spliced into the SQL text. The database helper should accept values separately from the SQL for scalar queries, inserts and updates, so any text is stored exactly as entered.

The helper interface offers GetScalar, Insert and Update that each take only a SQL string. Several callers build that string by wrapping values in quotes and joining them, as in insertsjzd, updatefa and ynchongfu. Any value with a quote mark breaks the statement. I want these three methods to take an optional list of parameters after the SQL. Because it uses params, existing single-argument callers still compile. The implementing class hands the list to its command: AddRange for GetScalar, and Execute for Insert and Update instead of null. Delete and IsExists stay string-only for now.

I type the list as OleDbParameter, not a generic parameter type. The new signatures name OleDbParameter, so the interface now needs the System.Data.OleDb import. OleDb binds parameters by position, not by the @ names. So each caller must add parameters in the same order as the placeholders appear, and I check every updated call for that. A test should insert and update a name containing an apostrophe and read it back unchanged. It should also confirm that ynchongfu still counts duplicates correctly.